The race HUD does nothing. Every one of its public methods and GUI screens is an empty body. Starting a race doesn't start the timer or show the in-game screen. Scores, trick statistics and boost state are never stored or drawn. Pause doesn't freeze the game. The options page, the end-of-race, score, win/lose and sending screens, and the exit confirmation are all blank, and the black bands never move. The HUD should run the whole race flow from intro to result so that a race can be played, paused, retried or left for the start menu.

Today the HUD component is a shell. StartRace, EndRace, the Increase/Set/Add statistics calls, pause, restart, the black-band helpers, Awake, Start, Update, OnGUI, ChangeHudMode and every OnGui_ screen have empty bodies. Other scripts can call into it, but nothing changes state and nothing is drawn, so the race scene shows no interface at all. The fix is to give each method its real behaviour on top of the fields the class already declares.

For drawing, the summary comment says each HUD_MODE value has a matching OnGui_ method. So OnGUI can set the skin and call into an array of those methods, indexed by the current mode. That is shorter than a ten-case switch. The cost is that the array must follow the enum's declaration order exactly: intro, in-game, pause, options, race finished, score, win, lose, exit confirmation, sending message. I'll check it against the enum. I'm also adding a static using of HUD_MODE so the mode names read cleanly. ChangeHudMode remembers the previous mode, so Options and the exit confirmation can return to wherever they were opened from. It also shows the pad image only in-game.

Update does the time-based work. While the timer is on it measures elapsed time from the start time and splits it into minutes, seconds and tenths. It eases the displayed score toward the real one and fades the "+score" advice. It slides the black band toward its target, which is an eighth of the screen height when shown and zero when hidden. It also counts down two timers. The sending-message timer moves on to the score screen, which loops the end-of-race clip. The exit timer, started when the player confirms quitting and the fader gets fadeOut, loads startmenu_00. Buttons share a small helper that plays the validate or cancel clip. Retry and Quit appear on pause, win and lose through one shared helper.

For options I don't want a hand-written PlayerPrefs call per field. Instead I'll use reflection over the non-public instance fields whose names start with m_Options. Each value is saved as a float and converted back to the field's own type, bool or float. On load, the current value is the default, so a fresh install keeps the defaults. The GUI.changed flag plays the selection clip whenever a toggle or slider moves.

Some edge cases matter. EnterPause sets timeScale to 0 and ExitPause sets it back to 1. UserWantRestart and the exit path also reset it to 1, or the next level would load frozen. The combo and jump-height setters keep the maximum, so a later, smaller combo doesn't lower the stat. The local record is kept per selected player. Its key uses the index read in Awake, and win or lose depends on beating the world, friend or local record. The riding and air-duration strings are rebuilt on every add.

Tests should cover the visible flow. They should check that the race opens on "Get ready" and that the clock reads 0:02.5 after twenty frames. A first finished run should show the summed trick count and the max chain and count as a new record, while a lower second run shows "No record". Pausing must stop the clock. Options values must survive leaving and reopening the page. Quit then No must return, and Yes must reach startmenu_00. The black band must drop to zero once the race starts.